DocumentSymbol instances from our LSP types cannot be compared by value today. Two symbols with the same name, detail, kind, ranges and children are not equal, hash differently, and cannot be sorted. This breaks using them as dictionary or set keys and ordering a symbol outline. Deduplicating results is unreliable for the same reason. DocumentSymbol should behave like an F# record. That means structural equality and hashing, ordering through IComparable and IStructuralComparable, and a caller-supplied comparer should be honoured. Ordering should go by name first, then detail, then kind, then the remaining fields.

Right now DocumentSymbol is a sealed, serializable class holding readonly fields: qt (the name string), qu (an optional string, the detail), qv (the kind), and further fields through ra. It implements no interfaces and does not override Equals or GetHashCode. So every comparison falls back to reference identity. Other types such as CodeAction and _InitializeParams are getting the same record-style treatment, and DocumentSymbol should match them.

I'll implement IComparable<DocumentSymbol>, IComparable, IStructuralComparable and IStructuralEquatable directly on the class. The generic CompareTo puts null before any instance. It compares qt with string.CompareOrdinal, which matches F#'s ordinal string ordering. It then compares qu and qv through LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic using the generic comparer. The remaining fields are harder: the tags and children arrays, the deprecated option, and the two ranges. For those I delegate to CapabilityComparers in App.Capabilities. The comparer overload does the same walk and passes the caller's IComparer to the detail, kind and remaining fields, but the name is still compared with string.CompareOrdinal, so a reversed comparer does not reverse the order by name. Equality and hashing go to CapabilityComparers as well. The plain overrides use GenericEqualityERComparer for Equals and GenericEqualityComparer for GetHashCode, following F#'s convention.

I could write a full field-by-field walk inline in each method. But the nested arrays and ranges would repeat across CodeAction, _InitializeParams and the rest, so shared helpers keep the logic in one place. Those helpers still need to exist and be checked: CompareDocumentSymbols, CompareDocumentSymbolsWithComparer, GetDocumentSymbolHashCode and DocumentSymbolEquals.

There are edge cases to watch. The non-generic CompareTo casts directly, so a foreign type throws. Passing null to the object overloads returns 1. Equals with a non-DocumentSymbol returns false. Nested children must recurse into the helpers, not into reference equality.

Tests should cover several things. Two independently built symbols with equal fields must pass the AssertSame check: Equals, matching hashes under both the default and the structural comparer, and CompareTo returning zero. Reverse-sorting a list must restore the expected order when symbols differ by name, by detail and by kind. The structural order must flip under a reversing comparer where symbols differ by detail or kind, not by name.